Building a decoy library can hang or fail for ordinary inputs. A run can stall forever instead of finishing, and so can a library that holds very short peptides. A file name with no directory part is rejected as a missing directory. A library path without ".msp" gets a CSV with the same path as the library. A second call on the same generator breaks. When something does go wrong, the real cause is hidden behind a failure from the cleanup. The call should always finish, write the CSV beside the library with a ".csv" extension, and report the first error that occurred.

CreateDecoyLibrary runs a pipeline. A loader task (getTask) fills InputQueueLib. PushInputSpectrum (pushTask) drains that queue and starts process tasks, which feed OutputQueueLib and OutputQueueCsv, and writer tasks consume those two queues. The success path calls Task.WaitAll on inputTasks and only then calls InputQueueLib.CompleteAdding. The comment beside it already says that PushInputSpectrum is one of the input tasks and only ends once the queue is completed and drained. So the wait can never return. The fix is to wait on getTask, complete the input queue, and then wait on pushTask. After that, processTasks has stopped growing and can be waited on, and the two output queues are closed last as before. Waiting on every input task except the push task would also work, but this method has only the two tasks, so naming them is clearer.

The failure path has its own problem. It cancels the token, completes all the queues and joins every task group. A task that faulted rethrows from Task.WaitAll as an AggregateException, and that exception escapes before the wrapping Exception is built around the original error e. I want to ignore AggregateException around each of the three joins so that e is the error the caller sees. The queues also need attention. Once any call has completed them, a later call cannot add to them. Creating InputQueueLib, OutputQueueLib and OutputQueueCsv fresh, next to the new token and task lists, makes each call independent.

Path handling has two faults. The CSV path is built with Replace(".msp", ".csv"). With no ".msp" in the path, that returns the library path itself, so both writers append to one file. It would also rewrite ".msp" wherever it appears in a directory name. Path.ChangeExtension only touches the extension, and it still gives a different file when the library has no extension. The directory check passes the raw path to Path.GetDirectoryName. For a bare file name that gives an empty string, and Directory.Exists on it is false, so the call throws even though the current directory is fine. Resolving the path with Path.GetFullPath first fixes this. The sibling generators have the same directory check and the same queue and cleanup patterns, so they need the same fixes.

The decoy sequence builder loops while (!success), shuffling indices until the order differs from the original. When the part that can be shuffled is too short, no other order exists and the loop never ends. I want to return an empty PeptideAcid array when length is below 6. The comment should say why: a core of fewer than two residues has no other order. I still need to check that the callers treat an empty array as "no decoy" and skip that spectrum.

Tests should run the call under a time limit so that a hang shows up as a failure rather than a stuck test run. They should cover a full run to completion, a library with short peptides, a bare relative file name, and a path without ".msp" that gives a separate CSV. They should also cover two calls on one generator, and a failing run that surfaces the original cause.